When frmGrupoFuncional is opened as a selector, selecting a row in the grid does not show that group's details. The Objetivo field stays stale, so users cannot confirm which group they are about to pick. The selector form should load the clicked group's data, the same as the normal screen does.

The selector-mode constructor takes sendCellValuesToParent, applies the grid selection colour and stores the callback, and then it stops. It never subscribes the handlers for the description key press, the grid double-click, the grid selection change or the temporary-user grid key down. It also never creates mclassTblGrupoFuncional, elementList or vGetSetG. So in this mode, clicking a row fires nothing that fills txtObjetivo. Any handler that did run would probably hit null fields. The other constructor probably does this wiring already.

I would add the same subscriptions and initialisations at the end of this constructor instead of chaining constructors. The other constructor may do unrelated setup that the selector does not want, and I still need to check that. I also need to check that no handler gets subscribed twice if the designer already wires some of them. A test should open the form with true, select a row for a group it inserted, and assert that txtObjetivo shows that group's objective.